In the Hero's bonus power-up loop, the token picked to receive each power-up is held in a local variable named with a single capital letter, T. That name says nothing about what it holds, it reads like a generic type parameter, and it is hard to search for across a block that checks it several times. The local should have a descriptive name. Behaviour must stay exactly the same: the same retry, blocking and spawn-pause logic.

For each pass, the loop spawns a BonusPowerUp from the "BoardItems" pool. It picks a token with Token.RandomToken() and retries while the pick is null, Blocked, Aparecendo, Caindo, or not of TipoToken.Token, giving up after tentativas reaches 10. If a token is found, it calls SetBlocked("Bonus PowerUp") on it, chooses the power-up type and sprite based on Contador, and passes the token to powerup.Animate. After that it zeroes Board.board.LastMovementTickCount and, only when a token was found, pauses. The single-letter T is read in the while condition, both if checks, SetBlocked and Animate. That makes the block harder to follow and easy to confuse with a type name like Token.

I'm renaming the local to token and updating every use in its scope. This is a purely mechanical change. The lowercase name sits next to the Token class without clashing, since C# resolves Token.RandomToken() to the type and token to the local. I'm not reworking the loop, the retry limit or the null-skip path, and I'm leaving other names like tentativas, Contador and TipoPowerUp alone so the change stays focused. Nothing outside the method refers to this local, so no other file needs editing. There's no new behaviour to test. A compile plus a play-through where bonus power-ups land on distinct, unblocked tokens should confirm nothing moved.